When the remote SDP contains an IPv6 candidate and the given local IPv4 address has no DNS entry, the UDP hole puncher fails instead of carrying on. It should treat such an address as having no IPv6 source and still send binding requests to the IPv4 candidates.

When ipv6Candidates is non-empty, the code looks up the IPv6 source by calling Dns.GetHostEntry on the local IPv4 address. It then takes the first address that is IPv6 and not link local. The null-conditional on localIpHostEntry suggests someone expected a missing entry to come back as null. In practice Dns.GetHostEntry throws a SocketException when the address cannot be resolved, so the null check never helps. The exception probably aborts the whole app before any IPv4 punching happens.

I will catch SocketException around the lookup and leave the entry null. The existing null path then handles "no IPv6 source" the same way it does today. I am catching only SocketException, not every exception, so that argument errors still surface. For a test, I will run the hole puncher with 127.0.0.2 and an extra IPv6 candidate at 2001:db8::1. The test should check that both IPv4 listeners still receive binding requests from the audio and video ports.